When a single sheet is exported to Excel on its own, with no workbook around it, nothing checks that the page setup it writes comes from that sheet's print settings. A landscape sheet whose paper size is unset should still report page setup and not come out as portrait. A regression test should pin this down.

The exporter, SpreadExcelExporter, can be built from just a SheetView. Its ExcelGetPageSetup then has to pull orientation, margins and related values from that sheet's PrintInfo rather than from a workbook that does not exist. The test suite only covers open/import paths, so nothing protects this export path. A sheet with a null PaperSize is the awkward case. Code that reads the paper size without checking for null could fail or give up, and then orientation would never be reported. I want a test that sets Landscape with a null PaperSize and checks both that the call succeeds and that the orientation comes through.

The exporter type does not seem to be reachable by name from the tests, so I resolve it by name from the assembly of SpreadBaseImportContext and create it through reflection. ExcelGetPageSetup has more than one overload. I pick the one whose twelfth parameter is a by-ref byte, pass a twenty-element argument array with default values, and read the by-ref results back from that array afterwards. The call should return true. The eighth argument is a bool that probably means portrait, and it should come back false for a landscape sheet. This is a test-only addition, so no production code needs to change with it.